Generating an RTF file from a template goes wrong in several cases. Data XML that begins with a declaration or comment fails to render. A second scan block over the same record name gets the wrong body. A nested block inside an empty block misbehaves. An unterminated "~*" truncates the output. All of these should produce correct output, matching what users expect from the template.

In the file-writing path of CreateRtfFile, the endscan for a begscan is looked up from position 0 of the pattern. Two blocks over Item therefore both pair with the first endscan. After each record is rendered, it is removed via xmlClone.ChildNodes[0]. If the document starts with an XML declaration or a comment, that first child is not the root, so the removal fails. When there are no records, the body is rendered against a bare new XmlDocument with no root, so a nested begscan has nothing to query. When "~*" has no closing "*~", the loop breaks with curpos at or below 0. The tail that is written afterwards is then computed from that bad position instead of from the end of the previous tag. GenerateRtfFile also closes the writer only on normal return.

My fixes are these. Search for the endscan starting at i. Remove the rendered record from DocumentElement rather than from the first child. Load "<NewDataSet />" into the empty clone. Restore curpos to curpos1 before breaking. Wrap the close in try/finally.

The tests should pin down each case. A declaration plus a comment should still give Expected. Two Item blocks should give "Бумага;Скрепки;|12;300;". An empty outer block around a nested Item block should yield "[xy]". A dangling "~*" should leave the rest of the text unchanged.